In the magical awakening panel, the local flag that decides whether the awaken button is enabled is named `level`. It actually holds the combined result of the level check and every material check. Anyone reading or changing this code can easily take it for a pure level comparison and misjudge why the button is enabled or disabled. The name should say what the value means. Behaviour, requirement text and the button's enabled state must stay exactly as they are.

Right now the recipe branch sets a boolean `level` from `member.Level>=recipe.minimumLevel`. It then loops over the costs grouped by `item.itemId`, summing each group in long, and ANDs `amount>=needed` into that same boolean. The result, together with `!_pending` and `member.CurrentHealth>0`, drives `awaken.interactable`. So the value is really "all client-side requirements met", not "level reached". The name invites a bug. Someone adding a level-only message, or reordering the checks, could use `level` thinking it is just the level test.

I'm renaming it `requirementsMet` at its declaration, at the `&=` inside the grouping loop, and at the `interactable` expression. I'm not splitting it into separate level and materials flags. Nothing here needs them apart, and the single accumulator matches how the loop already builds the requirement text. The grouping, the long sums, the `{amount}/{needed}` text and the health and pending conditions all stay as they are, so behaviour does not change. The variable is local, so no other code can refer to it. Any test should keep pinning that the button is disabled when the level is short, when any summed material group is short, while a request is pending, or when health is zero, and enabled only when all pass.